On the insurer-number maintenance form, a row typed on a lower scrolled page is lost if I press Escape before saving. Escape should send me back to the top without dropping that row, so a later F12 save (confirmed Yes) still writes it.

When Escape is pressed in M保険者番号 and focus is not on txt_CD00 at scroll position 0, the handler resets VScrollBar.Value to 0 and focuses and selects txt_CD00. Scrolling to the top probably reloads the visible text boxes from the stored detail data. Anything typed on the lower page that was never copied back is then overwritten, so a later F12 save leaves the row out. The fix is to call 明細格納() before the scroll reset, so the visible rows get stored first, the way the scroll path probably already does. I put this in the Escape branch rather than changing the scrollbar handler in general. That branch is the one that throws the edits away. The other branch, which calls Btn_ESC.PerformClick(), stays as it is.

The test opens the form and sets VScrollBar.Value to 20. It enters a row with 保険者番号 39202029 and presses Escape. Then it presses F12, answering Yes to the message box. It checks that the saved table holds exactly that one number, so the row reaches the file and nothing extra is written.